Only the first tester channel's address and port come back from the saved settings after a restart. The second channel's address and port are not restored, so its connection has to be set up again every time. Both channels should be saved and reloaded, and a test should prove it.

Right now the loader reads an address and port into arrDevParam[0] only, so arrDevParam[1] keeps whatever it held before. I'll have the loader read CH2IP and CH2Port into arrDevParam[1] the same way it reads the first channel. The port starts at a default of 9600 and is replaced only when the saved value is non-empty. I still need to check that saveDevParam writes index 1 under those same key names. A mismatch between the save keys and the load keys would quietly drop the setting.

The round-trip test currently resets only arrDevParam[0] before calling loadConfig. With that reset, a stale value in element 1 could make the test pass even if loading is broken. I'll replace the whole array with a fresh two-element one so both entries have to come from the saved configuration. The test should set distinct addresses and ports for each channel, save both, reload, and assert all four values. The existing password and operator checks stay.